Large parts of a run do not behave as the game intends. Vehicles have no dodge zone. The mystery box tile and Halloween's item ghosts carry no item bubbles. Halloween's ghost bombers drop nothing. Object tiles' random spots never become a boost charger or a collection item. On the lava track only the whole straight piece is floor. Entering Challenge Road may fail because its falling trailers' spark nodes are not found. The scene setup should give all these prefabs what the game code expects, so these features can be played and tested.

Right now Prefabs() only gives a few things what the code needs. The bikes get their tag. CoinSack, BoostCharger and MysteryBox get an ObjectController type, a collider and a kinematic Rigidbody. The jumping boards, trucks, bison, rolling stones, trains and snowplow are typed the same way. The stage select anchor gets its textures, and the lava StraightTrack gets one BoxCollider as floor. Anything else the game code looks up on a prefab is missing: a child node it finds, a component it calls, or an object type it reads. So those features stay inert or fail.

The falling trailers are the clearest case. PlaceholderNodes is keyed by "NormalFallingTrailler" and "BigFallingTrailler", but those are the names the code gives the copies after it renames them. The prefabs themselves are ChallengeRoadTrailler and ChallengeRoadTraillerBig. The FrontSpark and RearSpark nodes are probably never made, so I key the table by the prefab names. The jumping board loop also builds the lava path wrong. Each board's name gets "_JumpingBoard" appended, but the lava prefab is LavaThemeJumpingBoard with no underscore. I move the underscore into each theme prefix so LavaTheme can go without it.

For vehicles I add a small Vehicle helper. It types the object as solid, then adds an EvadeTrigger node as a trigger through the existing Node helper. The body stays the thing a hit hurts, and the dodge zone only reports. I chose this over giving the vehicle a second collider on its root, because that would merge the dodge zone with the hit.

The item bubbles sit inside tiles, not in their own prefabs. So I split Typed into a path overload and a GameObject overload, and Bubble finds the named child and types it as a MysteryBox pickup with an ItemBubbleController. The mystery box tile gets MysteryBoxTileController, and its three boxes are placed one a lane at x = -3, 0 and 3. The graveyard item bubble tile gets GraveyardItemBubbleTileController and its ghosts ItemBubbleGhost0 to ItemBubbleGhost2. The three ghost bombers are typed GhostCoinSack, BreakPumpkin and CursePool, each with a GhostBomberController. The collection item gets its type too.

Random spots need RandomSpot typing and a RandomSpotController on the RandomSpot child of every object tile. The tile counts per theme are 35 wheat, 11 graveyard forest, 7 reaper and 3 cyclone, plus a few single tiles. If a count is too high, Resources.Load returns null and setup throws, which at least fails loudly. On the lava track, BreakTrack0 and BreakTrack1 are laid as track too, so a rider on them needs floor. A collapsed piece covers the two lanes beside the whole one, so I give it a box two lanes wide (6.4), shifted 1.6 left or right. A Floor helper keeps those five the same. The header comment on Prefabs should then list all of this.

Tests should check each piece. Entering Challenge Road and waiting must raise no exception. On Halloween, touching ItemBubbleGhost0 fixed to a ruby earns cash. Then the coin sack, pumpkin and curse bombers give gold, cost health and add a curse. A random spot must yield a boost charger that fills the fever gauge, and a collection item that records an entry. The mystery box tile's boxes must hand out their items. A helper that rides to the first tile holding a named object makes these tests reachable, since tiles ahead stay hidden until the rider nears them.